After a workflow action succeeds through PerformAction3, the document management client shows its "perform success" notice by calling MessageWindow directly. Other workflow screens already show their transient notices through the shared ShowUser message window. This notice should go through the same shared facility, so success messages look and behave alike across the client. Imports this file no longer needs should be dropped.

Right now, when SoaCommandHandler.HandleSyncCompletedArgs reports that PerformAction3 succeeded, the code calls MessageWindow.Show with the localized "wkflow_performsuccess" text from TcDocMgmt and a 3000 duration. The new-process dialog is moving its "newproc_createsuccess" notice to Fx.Common.UI.ShowUser.MsgWin.Show, so this spot should make the same move. I keep the L10NExtension lookup and the 3000 argument exactly as they are, so only the component that displays the message changes. The bSucceed return value stays the same. I could add a using for the ShowUser namespace, but writing the path out inline matches the sibling call and avoids a clash with the MessageWindow name.

While I'm in this file I'll drop the Teamcenter.Client.Fx.Model and Administration._2011_06.OrganizationManagement usings. I believe nothing here still depends on them, so the compiler should confirm that. I also need to check whether MessageWindow is still used elsewhere in this file before touching its import. A test should check that a successful perform action shows the localized success text through MsgWin with the 3000 duration, and that a failed action shows nothing and returns false.